The restore list groups job files by job name only, ignoring case. When an older backup in one format and newer ones in the current format share a name, they are merged into one restore entry. That entry is then read as if every point had the format of its newest file, so the older points show the wrong data version and may not restore correctly. Each restore entry should hold only files of one data format, so a job with mixed formats appears as separate entries. The newest-first order and the oldest-first lists inside each entry should stay as they are.

RestorePointManager.LoadAllRestorePoint puts every readable .nbi file into a group keyed on the job name. The groups use case-insensitive matching, which is why "Docs" and "docs" end up together. The UI then copies what RestoreSourcesViewModelEX.CreateUIRestoreData does. It builds one BaseNbiFileParser from the group's BackupJob.JobFilePath, which is the newest file, and passes that parser to every UIRestorepointData. In a group that mixes formats, an old EBP_Version4_0 point is therefore handled through a current-format parser and reports the wrong Version.

One option is a parser for each restore point. That would break the one-parser-per-job model that the view model relies on. It would also leave one UI entry that mixes formats. I prefer to fix the grouping itself. The key becomes the job name plus "|" plus the integer value of parser.DataVer, so every file in a RestorePoint shares a format and the single shared parser is correct by construction. I need to check that the groups dictionary still compares keys case-insensitively. "Docs" and "docs" in the same format must still merge, and the version suffix should not change that. The doc comment should then say that groups are per name and data version.

As a result, two items with the same title can appear in the list. Code that matches fisheye items by name or account probably needs a look. The cloud-collapse lookup in the view model, for example, should only compare online items.

The existing test gets a fourth file, "Docs_0", in EBP_Version4_0 format, dated one day before January. It should pin three restore points in newest-first order: "docs", then "Photos", then "Docs". The current-format docs entry keeps its two points, January then February. Wrapping the third entry the way the view model does must give a single point whose Version is EBP_Version4_0. I will move the wrapping code into a small Wrap helper so both entries go through the same path.